The query pages break once record IDs pass the 16‑bit range. Service request IDs, use case IDs, registry IDs, property IDs and requirement IDs are parsed as 16‑bit integers, so any value above 32767 throws an OverflowException. Loading a service request, clicking a registry row, ticking a property, or collecting the requirements for a request then fails. These IDs come from the database and keep growing, so this is a time bomb for a busy installation. Every page that reads these IDs should accept any value that fits in an ordinary int.

Throughout this page the code reads identifiers with Convert.ToInt16 and then stores the result in an int. This affects Session["CurrentServiceRequestID"], Session["curRegID"], the DataKeys of dataGridReg and PrettyDataGrid2, the text of cell 0 in the registry grid, and the RequirementID column from the reader returned by GetReqTypeFromServiceRequestWithReq. The page-load comment already records the problem: Convert.ToInt16 throws OverflowException for IDs above 32767. The 16‑bit step protects nothing. Every destination apart from the two requirement lists is already int, so narrowing first only adds a failure point that the int would never have.

I will replace each of these calls with Convert.ToInt32, which matches the type of the variables it feeds. I considered going up to 64 bits. That would push long into StoreAttributeSelection, the DBSelect calls, the FunctReqID and NonFunctReqID properties, and the keys of selectedRegistries. All of those take int today, so it would be a much larger change with no present need. Int32 removes the artificial ceiling and leaves every signature alone. Some casts read (int)Convert.ToInt16(...). Those casts become redundant once the call returns int, so I will drop them.

One place changes more than the parsing. functionalReqTypes and nonFunctionalReqTypes are untyped lists that used to receive boxed shorts and will now receive boxed ints. The code in this file reads those entries back through Convert.ToInt16, and Convert copes with either type. Still, I need to check that nothing elsewhere reads those entries with a direct (short) unbox, because that would now throw InvalidCastException. The same goes for Session["curRegID"]. It already holds an int assigned from rowIndex, and the code reads it back through Convert, so it stays consistent. The call into GetReqTypeFromServiceRequestWithReq previously passed a short that widened implicitly. I should confirm the parameter is int, not short, so the call still compiles.

The edge cases mostly behave as before. In StoreAllSelectedReqsTemp, a null session value goes straight into Convert with no null check. Convert.ToInt32(null) returns 0, just as the Int16 version did, so that path does not change. The guarded reads still fall back to 0, which means a refreshed page still loads ServiceRequest_0.xml. Cell text that is empty or is an HTML non-breaking space still throws FormatException, and widening does nothing about that. A value beyond the Int32 range would still overflow, but the IDs are ints end to end. The comments need to follow the code. The page-load comment should lose its sentence about the 32767 overflow, and the comment on the registry-selection handler currently says both IDs go through Convert.ToInt16, so it should name Convert.ToInt32 instead.

This is not a one-file fix. The same pattern repeats in the sibling query pages: the use case lookups through Session["SelectedUCID"], the service request loads, SelectedRegistryItem, and the property loops. They all need the same sweep, with the matching overflow comment removed wherever it appears. I will search the whole project for ToInt16 rather than trusting my memory of which pages have it, and leave any occurrence that really does handle a short.

For tests, I want to pin down behaviour just above the old limit. Setting CurrentServiceRequestID to 40000 should make the page request ServiceRequest_40000.xml instead of throwing. A registry row whose ID and data key exceed 32767 should select, tick and store its properties under the correct key in selectedRegistries. A requirement with RequirementID above 32767 should come out with the exact value in FunctReqID or NonFunctReqID. I also want a regression case showing that a missing session ID still resolves to 0.